When a charge is performed and the pathfinder returns an empty path (for example, no valid route to the target region), the charge action hangs forever. The waiting coroutine never finishes and the action never continues. The charge should proceed once the path request has answered, whether or not a path was found, so the game doesn't stall.

Right now PerformCharge clears targetDisplacementActions and chargePath, then yields on the DelayForChargePath coroutine. That coroutine waits a frame, calls gameModel.activeMap.FindPath with FinishChargePath as the callback, and then loops while chargePath.Count < 1. FinishChargePath only assigns path.regionList to chargePath. So the loop treats "the path has entries" as meaning "the callback has run". When the result is empty, those two things differ, the loop never exits, and ai.Yield never resumes. The doc comment even admits an empty result never ends the loop.

I'll add a separate boolean. FinishChargePath sets it, PerformCharge resets it next to chargePath.Clear(), and the loop waits on it instead of on the list's length. I prefer this to checking chargePath for null or swapping lists, because the callback could hand back a list that is empty or reused, and only a flag reliably says the callback has been called. Whatever runs after the yield still has to cope with an empty chargePath. That code probably needs a look, since it may index into the path. A test should make FindPath return an empty regionList and check that the coroutine completes. A second test should check that a non-empty result still ends up in chargePath.